The 2021 pricing class, Pricing_MM_2021, calls a few members that nothing defines, so it can't be built or loaded through the class factory. No one can confirm that its custom values work. It should load like its sibling pricing classes. Pricing a Nite Latch/Fall Protection answer on a single slider should give the slider's attribute price, and any other unit should get the other kind's price.

Pricing_MM_2021 refers to a data layer and to species and glass price helpers, but no part of the class provides them. I plan to give the class a DataLayer that returns the object itself, because the sibling pricing classes read their attribute prices through their own data access. The two price helpers will return 0 for now. No part of the code gives their rules, so I won't invent any. Whatever the class computes for species or glass will undercount until those rules are known, and that still needs a look.

The test should cover the one path I can vouch for, ReturnNiteLatchPrice. It uses a local database with AttrPricing rows for group 427: 'SS' at 38.25 and 'Non-SS' at 52, both with a null EffectiveDate. The AttrPricingGroup table has no rows. I create the class through the factory as "Pricing_MM_2021" and give it the database as its DataAccess. The window gets a parent windowset named "Single Slider" and a Yes answer for the Nite Latch. The test asserts 38.25 and that found is set. It then renames the windowset "Double Hung" and asserts 52, which pins the slider check to the windowset name.